Several LIS workload report screens refer to report-type members under inconsistent or outdated names, such as AppUnitWorkLoad_CustomGroup, WorkGroupTotal, WorlLoadByDevice and 类别_仪器. These no longer match a single naming scheme. The reports should again select, populate and query correctly when each report type is chosen.

In this file's query switch, the custom-group application-unit branch uses enuLISReportType.AppUnitWorkLoad_CustomGroup. The category branch uses WorkGroupTotal. The other viewers and query classes also disagree: one viewer uses AppUnitWorkload_CustomGroup and WorkloadByDep_CustomGroup, and the device report goes by WorlLoadByDevice in one place and 类别_仪器 in another. The enum is probably being brought onto one enu-prefixed scheme, so these references no longer line up. I map each branch to the matching new member. The application-unit branch becomes enuWorkLoadAppUnitByCustomGroup. The category branch becomes enuWorkLoadByCutomGroup, which is the same member the viewer now assigns to "专业组工作量统计". The called methods stay the same.

The enum's own declaration still needs a look. I have to confirm that the odd spellings enuWorkLoadByCutomGroup and enuWOrkLoadBySampleInfo really are the member names. The viewer and the query switch must use the identical member, or a report quietly falls through. A test should check that choosing each report type reaches the intended query method.